When the soul power compound panel is opened with a preselected compound, it never selects that item, because it checks for the wrong compound category. Also, collapsing a category should hide its child list instead of toggling it open again. Both should behave correctly.

When curUIInfo comes in, the panel divides it by 10 to get a compound ID, looks up FB_ItemCompoundBase, and accepts it as m_CurId only if Type / 100 equals 9. Soul power compounds probably use the type group 12 instead. So the check rejects valid entries and the requested item is never preselected. I'm changing the compared group to 12. Before that, I should confirm in the compound config that soul power entries are 12xx, and check whether anything else in this panel still filters on 9.

In the expand/collapse handler, bChildActive is set only by flipping ChildList's current activeSelf, so a collapse call (bActive false) can still open the list. I'll AND it with bActive so a collapse always hides the children and an expand still toggles them. A test should cover both: preselecting an ID whose type is 12xx, and collapsing when the list is already hidden.